An ACTION_ITEM pickup restored from a saved game has no associated tile, because the tile link is not saved. Setting it up then fails on a null tile. Loaded action items should appear correctly at the position they were saved with.

In the ACTION_ITEM branch of TilePickup, the setup adds the pickup to the pickups layer. It then sets Transform.position to tile.Transform.position plus tile.BaloonPosition, and the existing comment states that tile must be non-null. That holds for items spawned from a tile. An action item restored from a save has no tile, though, since the tile is not saved. So dereferencing tile throws, and the rest of the setup never runs: the scale reset and the sparkle effect creation.

The smallest correct fix is to apply the balloon offset only when tile is present. Otherwise I keep whatever position the loaded object already has. I prefer this to saving the tile reference or requiring a tile, because the saved position already says where the item belongs. The rest of the branch stays unconditional, including the localScale reset, the layer registration and the sparkle effect. I should check that nothing later in this branch, or in PickUp, also touches tile. I'll also update the comment.

A test should load an ACTION_ITEM with a null tile and confirm that setup completes and the position is unchanged. It should also confirm that a tile-spawned item still lands at its tile's balloon position.